The per-tick health update handles the Coma and Downed states with two nearly identical blocks. Each one compares a threshold result with a stored flag, adds or removes the state when they differ, and updates the flag. This duplication makes the logic tedious to read and easy to get out of step when the next threshold-driven state is added. I want this edge-triggered behaviour expressed once and reused, with no change in what the NPC experiences.

Right now the step routine checks whether Consciousness is at or below 0.1 and whether Movement is at or below 0.3. For each check it compares the result against m_bComa or m_bDowned. Only on a transition does it call AddHealthState or RemoveHealthState on `me` and store the new value. Firing only on a change is deliberate: the comment says states set elsewhere should stay. A naive "always sync to the condition" would wipe out a Coma or Downed applied by other code every tick, so whatever I write has to keep comparing against the previous value rather than against the NPC's current state set.

I'll pull the pattern into a small private helper that takes the state, the current condition and the previous flag. It adds or removes the state only when the two differ and returns the condition, so the caller assigns it back to its field. Passing the flag in and returning the new value avoids ref parameters and keeps the fields owned by the step method. Thresholds, comparison operators and call order stay as they are, and nothing outside this class needs to change. A test should confirm three things. Crossing each threshold adds or removes exactly once. Staying on one side across ticks makes no repeated calls. A Coma or Downed added externally survives while the condition is unchanged.